In OlxUserData, the public has_phone property is backed by a field named hasphoneField, while the other fields follow the property name plus "Field" (for example is_bannedField). A doc comment exists only to explain this mismatch. Make the naming consistent so it needs no explanation.

Today OlxUserData stores has_phone in a private field called hasphoneField. The other backing fields in the class are named after their property with a "Field" suffix: aboutField, anonymousField, idField, imagesField and is_bannedField. Only this one drops the underscore. The summary comment on has_phone exists just to tell readers that the two names refer to one value. That is a sign the name is the problem, not something to document. Renaming the field to has_phoneField brings it in line with the rest, and the comment can go.

I am keeping the public property name has_phone. It probably matches the serialized key, and changing it would affect callers and deserialization. The field is private, so the only references should be the getter and setter, and both are updated together. Behavior does not change. A round-trip test that sets has_phone and reads it back, plus a deserialization check of has_phone, would confirm that nothing regressed. If anything serializes private fields by name, that still needs a look.